After the first sign-in attempt, any later Google Play sign-in never reports back. Examples are tapping the Google Play button in Settings or opening Leaderboards after a refused sign-in. The caller waits forever and nothing happens. Every sign-in attempt should end by calling its callback so the screen can move on.

Right now, OnAuth saves the auth progress. Only when m_Initialized is false does it mark itself initialized, load achievements, and reach OnAfterAuthAfterAchievements. That method sets m_Authenticated, clears m_Authenticating and calls authCallback. Every later OnAuth only stores the result. m_Authenticating stays set and authCallback never runs. So a retry after the player refuses the first prompt leaves the caller waiting. The existing comments even state this as intended ("Later calls just store the result").

I'll keep the first-call path as it is, so achievements still load once and m_Authenticated is still decided by whether they loaded. I'll add an else branch that clears m_Authenticating and calls authCallback when it is set. I'd rather not re-run the achievement load on each retry. Both comments need rewording to match. Tests should pin down a few things. A silent Authenticate after a refused first prompt calls back exactly once. An interactive retry that the player accepts calls back again. Leaderboards and the Settings Google Play button work after a refusal.